The editor tests carry requirement codes such as F9, H1 and F1 through F7 as prefixes on their method names and at the start of their class and method summaries. These codes refer to a numbering outside the code, and they clutter test names and test output. The tests should be named and documented purely by the behaviour they check, with no codes left in names or comments.

In EditorWindowTests the class summary opens with "F9, H1:", and the two facts are named F9_VizBuilderGetsTheComponentsEditorAndStopsLoadingWhenItIsShown and H1_HyperCardsPluginIsFoundWithItsEditorWindowAndPageOnTheDatasetsServer. The HyperCards summary also starts with "H1:". The rest of each name already says what the test checks, so dropping the prefix loses nothing. I remove the prefixes and capitalise the first word of each summary so it still reads as a sentence. I leave the bodies alone. The sentence explaining why Mono can't run HyperCardHelpers stays, because it describes behaviour rather than a code.

DossierEditorTests gets the same cleanup. Its F1–F7 method prefixes go. Its summary also refers to F8 by code, so I reword that line to describe what is untested: the editor's menus passed to the component. Other test files probably use the same prefixes and should be searched for any left over. Renaming changes nothing that runs, apart from any test filters or reports that match the old names, which are worth checking. The same facts should still pass under their new names.